When an arm finishes demoulding and has to wait in step 14 because the other arm is in step 1, 3 or 15, the time recorded for its trip back to the oven is wrong. Each waiting tick is supposed to take one tick off the door time until only the arm move time is left. Instead the value sticks at one tick below the full door-plus-move time for as long as the wait lasts. If the arm waits straight away, the wait starts from whatever value the previous cycle left behind. Cycle records and total cycle times come out wrong for waiting arms.

In step 13 the return time ArmData[15] is reset to door plus move time only when Shuttle2Free(Module.i) lets the arm leave at once. If the arm goes to step 14 instead, ArmData[15] keeps its old value. That value is probably the one from an earlier cycle's wait, which may already be down at the move time. In step 14, whenever the stored value is above the move time, it is rebuilt from the text boxes as door plus move minus tstep. That gives the same number on every tick, so nothing ever counts down. The comment even says the value shortens each waiting tick, but the code does not.

I want to fix both faults together. The reset to the full door-plus-move value moves out of the Shuttle2Free branch, so every arm leaving step 13 starts from a clean value whichever way it goes. In step 14 the value is decremented from what is stored, ArmData[15] minus tstep, rather than recomputed from the inputs. The else branch that pins it at the move time stays as it is. I could keep recomputing and count the elapsed waiting ticks, but that would need new state. Decrementing the stored value is simpler and matches what the comment describes. The same change goes into the equivalent wait states for ArmData[3] and ArmData[6] in the other arm layouts, which have the identical pattern.

One edge case needs a look. If the door time is not a multiple of tstep, the strict greater-than check lets the last decrement land below the move time for one tick. The else branch lifts it back to the move time only on the next tick. Empty text boxes are already read as 0, so with a door time of 0 the value starts at the move time and simply holds there.

A test should drive an arm through step 13 while the other arm blocks it. Take door 30, move 20 and tstep 10. ArmData[15] should start at 50 whether or not the arm waits, then read 40, 30, 20 and stay at 20 through further waiting ticks. A second cycle should start again from 50, not from the leftover 20.